Several identifiers across the game code are misspelled, for example the blast pool size, the guide/target display method, the physics acceleration property on boxes, the stop threshold constant, the theme listener removal method, a controller variable, and a highest-score getter. The typos make the code harder to search and read, and they spread as new code copies them. I want these names spelled correctly everywhere they are declared and used, including tests, with no change in gameplay behaviour. It is especially important that names used in string-based invocations keep matching the methods they call.

In LetterMatrix the blast pool cap is a private field spelled BalstMaxNum. It is used when the pool is filled in initialisation and again when a fading letter's blast position is set (the mBlastNum < BalstMaxNum guard). The guide callback is a private ShowGuideOrTaget that forwards to m_MatrixModeMain.ShowGuideOrTaget, and it is triggered through Invoke with the string "ShowGuideOrTaget" and a 0.5f delay. Letters also reset and set a property called accerlation. That property is defined on AABox and feeds the Verlet-style step in UpdatePosition. None of these spellings carry any meaning. They are just mistakes that have spread.

The fix is a pure rename. I considered adding correctly spelled aliases that forward to the old names, so callers could move over gradually. That would leave both spellings in the code, and the typos would still be the ones people copy. These are internal game scripts, so renaming the declarations and every use site in one pass is cleaner. AABox.accerlation becomes acceleration and STOP_EPSLON becomes STOP_EPSILON. MatrixModeMain.ShowGuideOrTaget becomes ShowGuideOrTarget. ThemeManager's RemveThemeChangeListeners becomes RemoveThemeChangeListeners, which MatrixModeMain and CompleteMain call from OnDestroy. DailyScoreUtil's getter becomes GetDailyHighestScore. Local names like controler, enterAnimFnished and ShowRwardCoinAnim get corrected at the same time.

The risky part is the string-based calls. Unity's Invoke finds the method by name at runtime, so a missed string compiles fine and then silently never fires. In LetterMatrix the literal passed to Invoke has to change to "ShowGuideOrTarget" together with the private method. The same goes for CompleteMain's Invoke of the reward coin animation. Other string references also need checking: SendMessage calls, animation events, or button handlers wired up in scenes or prefabs by method name. I'll search for the old spellings as plain text across the project, not only rely on compiler errors. STOP_EPSLON is a public const, so anything referencing it will fail to compile until updated, which is the easy case. I also need a look at whether any serialized data depends on the renamed members. accerlation is an auto-property and BalstMaxNum is private, so Unity shouldn't serialize either, but that is worth confirming.

Behaviour must stay identical. The pool size stays 10. The Invoke delay stays 0.5f. The physics update formula keeps the same terms and only swaps the property name. The stop threshold stays 0.01f. In ResetLetter, the landing branch, the falling branch and the refill loop, acceleration is set to the same values as before: Vector2.zero, or mGravity.

For tests, the existing AABox test already sets the acceleration property and checks the first-step drop. Updating it to the new name pins down that the property still drives UpdatePosition. The daily score test should call GetDailyHighestScore and still expect 400 for day1 and 550 monthly. It would also help to have a check that the Invoke target names resolve to real methods on LetterMatrix and CompleteMain, perhaps through reflection. That would catch a string left behind, which the compiler cannot.